The ColorProof system has no CoZone container server client of its own. Because of that, nothing in the running system can download containers the server offers, register them as updates, or upload exported entities to share them. The system needs one client that knows the address configured in the CoZone settings. It should start with the rest of the system and stop cleanly at shutdown. The status summary should also show which container server is configured, or "not set" if none is, so support can see this at a glance. Tests should be able to reach the client through the running system.

At the moment `Start()` builds the product info, the database-backed pools, `ExportImportEngine`, `FileLoadServiceEnv` and the OpenColor services. Nothing there represents the CoZone container server. The upload, download and entity-change logic in `QUARORIO.Cz.ContainerServer` needs a system object that gives it product info, defaults and an updates collector, and nothing hands it one. The status lines report the OpenColor server but say nothing about CoZone. `Shutdown()` has nothing to stop on that side.

I'll expose the client as a property typed by the interface `ICzContainerServerSystem`. That interface combines upload, download, entity change and `IDisposable`. Callers and the tests then depend on the contract, not on `CzContainerServerSystem`. Construction and initialisation stay in two steps, matching the interface. I construct with `_database` and then call `Init` with a `CzCommunicator` over a `CzChannelFactory`, plus `ProductInfo`, `SystemDefaults` and `UpdatesCollector`. Ordering matters. The call has to come after `SystemDefaults`, `ProductInfo` and `UpdatesCollector` exist. I place it right after `FileLoadServiceEnv`, because downloads are started with that environment. An alternative would be to create the client lazily when the first upload or download is asked for. I prefer eager creation because the status summary and the tests expect it to be there.

For the status summary I read `GetCoZoneSettings().CoZoneContainerServerName` and print "not set" when it is null or empty, matching the OpenColor line. This assumes `GetCoZoneSettings()` never returns null. That still needs a check in the implementation. In `Shutdown()` I dispose the client, but only if it is non-null, because a failed or partial `Start()` may leave it unset.

A few other things change with this. The container server code used `System.ProductInfo.SerialNumber`. I switch it to `UintSerNumber.ToString()` to match what `IProductInfo` offers here, the same value OpenColor uses. I qualify `global::BasicTools` so that `QUARORIO.BasicTools`, reached from inside the enclosing `QUARORIO` namespace, does not shadow it. The `_system.` calls there become `System.`. The tests should pin down several behaviours. Offered tickets are stored only when their referenced containers resolve; otherwise the missing-reference error is raised. Stored tickets carry the download id, the checksum and the state `Created`. Chunked content download ends in `Downloaded` for good content and in `Error` for a corrupt file.